When a picture name taken from a link contains path characters such as "..\" or slashes, the downloader writes the file outside the search's download folder or into a subfolder, or fails. Every downloaded picture should land directly in its own search folder, named after the last part of the name.

Both download paths build the target by joining Application.StartupPath, "downloads", the search folder and the raw picture name. The synchronous path is the clsDownload constructor with picname, and the async path uses currentCS.PicName. Names come from scraped links, so "..\copy.png" climbs out of the folder and "a/b.png" points at a subfolder that probably doesn't exist. I'll strip everything up to the last '/' or '\' with LastIndexOfAny plus one. When neither character is present, that yields index 0 and the whole name. Path.GetFileName would be cleaner, but on Windows it behaves the same, and the inline form keeps the change local. Only the saved filename changes; the PicName stored in the status entries for progress matching stays the raw name.

Tests should cover "..\copy.png" through DownloadStatus2 and "..\large.png" through clsDownload, and assert that each file sits in the search folder. Because several async downloads run together in the test, I'm also locking the shared DownloadStatusVars list in its add, clear and update methods, and where the UI iterates over it.